The sale return "changed line shows its difference" check lives in its own test. That test builds its own book, customer, item, grid layout and a one-line invoice, all of which the bill-return test already sets up. The duplicate setup adds run time and upkeep, and the test stops at the refusal. It never shows that putting the line right lets the same return balance and save. I want the difference-and-refusal check done on the bill-return test's own return, followed by the normal save. The comment should describe the combined story and the separate test should go.

There are two tests for the sale return screen taken From: Bill. SaleReturnFromBillTakesTheBillsItems saves a two-line invoice (10 x 100 and 4 x 50), picks it on the return screen, adjusts the bill with txtFinalAmt typed into grdAdjBill and saves. It then checks the lines, the journal and the bill's return amount, and finally deletes the return. SaleReturnFromBillShowsTheDifferenceOfAChangedLine repeats nearly all of that preparation. It creates new accounts and an item, rewrites the UserFormXml grid rows for frmSaleMst and frmSaleRtnMst, and saves a one-line invoice. Only then does it check something new: after a full adjustment it changes pieces from 10 to 9, expects TextDiffAmt to go negative and expects Save to be refused with "Difference amount must be zero".

The second test adds one behaviour on top of the first, so I'll fold that behaviour into the first test instead of paying for a second company setup. It also fits the purchase-return side, which is being reshaped around a shared ReturnFromBill helper. I'm not going to build a similar helper on the sale side. The mismatch check is only a few lines, and placing it between the adjustment and the save gives a fuller story. The return is balanced, then unbalanced by an edit and refused, then balanced again and saved. The separate test can't show the recovery half.

Right after typing the adjustment I'll assert TextDiffAmt reads "0.00". Then I change a line to 9 pieces. The grid lines aren't in a guaranteed order, since the existing assertion sorts them. So I'll locate the row whose ColPcs is 10 rather than assuming row 0, and keep its index so I can restore it. The figures change with the two-line bill. The return becomes 900 + 200 = 1100 plus 18%, so txtFinalAmt should read 1298.00. The difference is still 100 plus 18%, so TextDiffAmt stays -118.00. The old test's 1062.00 was only right for the single line.

After the refused Save I assert the message appears and that SaleRtnMst has no row for nParty. That count relies on the party belonging to this test alone, which it should because the test creates its own customer. Then I type 10 back into the same row, expect "0.00" again, and let the existing Save and its assertions run unchanged. One thing to confirm is that the later check for messages containing "xception" isn't tripped by the refusal message. The refusal text doesn't contain that word, so the shared Messages list should be fine. I should also confirm that the refused save leaves the form in edit mode, so the second btnSave click still works. The old test never needed that, so it has to hold now.

The summary comment of the merged test should say that a line changed after the adjustment shows its difference at once and is refused. It should also say that the balanced return is then saved with its lines, journal and the bill's return amount. The standalone test and its comment get deleted in full, along with its own StartAnswering timer and MDI form.

The test should pin down several things. The difference is zero after the adjustment. Both the final amount and the difference update immediately on a grid edit, without a save or lost focus beyond what GridType does. Save refuses with the screen's message and nothing is written. Restoring the line brings the difference back to zero, and the save then succeeds with the same results the test already checked.